The file-download page reacts to the wrong notification states. The error-handling branch (the one that inspects the result's error code) runs on a Completed notification, and the "requested files queued for download" message waits for NotifyFinished. Failures should get the error handling, and a finished request should stop the timer and show the success message.

Today the handler switches on e.Result.State. The Completed case stops timer1 and then switches on e.Result.Error. The NotifyFinished case stops the timer, sets the progress bar back to Blocks and shows the IDP_REQUESTEDFILESQUEUEDFORDOWNLOAD box. The other modules are moving to new state names, among them Error for failures, Completed, Successful and TimedOut, though some use Busy, Done, Complete or Successfull instead. Under that vocabulary this form handles things backwards. A successful finish drops into the error switch, and the success box waits on a state that probably no longer means "finished".

I could translate states centrally instead, but the other modules fix their own case labels, so I do the same here. I relabel the first case to Error and the last to Completed and leave both bodies as they are. Switching on e.Result.Error only makes sense for an Error notification anyway. The cases between them that restart timer1 still need a look to confirm their labels match the new states. A test should check two things. An Error notification must stop the timer and reach the error-code switch. A Completed notification must stop the timer, reset the progress bar style and show the queued-for-download message.